The pinpad's internet-bridge handling can hang or crash the host app in three situations. If the pinpad sends a data event while the bank socket is still opening or has already closed, the write to the socket throws out of the event handler, and the pinpad never gets its acknowledgement. If the pinpad keeps returning non-busy errors while bank data is forwarded to it, the retry loop spins forever. If ending a transaction fails and nobody has subscribed to transaction completion, the timer tick throws. Each of these should fail quietly so the session stays usable.

When the pinpad sends a data event (data[0] == 3), the handler writes the payload from offset 2 to sslsocket or simplesocket and then acknowledges with BoricaInetCommand(2, {3, 0}), which is wrapped in its own try/catch. The write itself is not wrapped. A socket that is still connecting or already closed probably throws from Write, and that exception skips the acknowledgement and escapes the handler. I want to wrap the write in a try/catch that swallows errors, just like the ack next to it. The data is dropped, but the pinpad still gets its ack. I'd rather not check socket state first, because a socket can change state between the check and the write, so catching the failure covers both cases.

In Socket_OnSocketData, data is sent in chunks of at most mtu bytes. A DT_PPAD_EDEVICE_BUSY error rethrows and ends up swallowed by the outer catch. Every other PinpadException retries the same chunk after 10 ms with no limit, so a pinpad that keeps failing ties up the socket callback thread for good. I'll record a deadline of Environment.TickCount plus 30 seconds before the loop and rethrow once TickCount goes past it, so the outer catch swallows it like a busy error. The deadline covers the whole send, not each chunk, to bound the total time. TickCount wraps around after about 24.9 days of uptime; a plain greater-than comparison could then end the retries early or let them run long right at the wrap. I accept that for now, but it may need a second look. The doc comment needs updating to describe the 30-second limit.

The TransactionTimer_Tick catch calls OnTransactionComplete(null) without checking for subscribers, so it throws a NullReferenceException when nobody is subscribed. I'll add a null check and drop the comment line that says the call throws. Tests should cover three things: a data event with a closed socket is still acknowledged, a pinpad that fails forever stops retrying after about 30 seconds, and a failed transaction end with no subscribers does not throw.